The test project has two ways to build a small scene by hand. The Scene test helper makes bare GameObjects and a main camera with its fade child, while the level-building code does much the same work for the example's levels. Tests such as the balloon tests mix the two. I want one object-and-camera builder that both levels and tests use. Scene should go back to loading levels and driving frames. Two copies can drift apart: a tag, a position or the camera setup could differ between a test scene and a real level without anyone noticing.

Right now Scene.Make creates a GameObject with a name and a tag and places it at (x, y, 0). Scene.Camera builds a "Main Camera" at z -10 with a Camera, a CameraChangeLocation and a "Fade" child that carries a transparent SpriteRenderer and a FadeObject. Scene also has a Get<T> lookup by name. The level-building side already needs to make objects and a camera, so the test helper is a second copy of that logic. I plan to delete Scene's Make, Camera and Get and have every test call the Levels versions. Keeping Scene.Make as a thin forwarder is the other option, but it would leave two names for one thing, and that split is the reason for the change.

The Levels builder takes an extra argument before the tag. It is probably a parent, and I need to check its type. That matters in this file's at() helper, which passes its tag as the fourth argument. Copying the call across unchanged would bind the tag string to the wrong parameter, so the call becomes Levels.Make(name, x, y, null, tag). The same fix is needed anywhere a tag is passed, such as the "PlayerObject" calls in the scenery tests. Calls with only a name and a position, like "Late Wall", the "End Check" barrier and the chest objects, carry over as they are.

Once Scene no longer defines its own Camera method, the UnityEngine.Camera qualification inside Scene's Fade property and OnScreen can drop back to plain Camera.main. Scene's summary should stop saying it builds a small scene. Scene.Camera() calls with no arguments become Levels.Camera(0, 0). I still need to confirm that the Levels camera also adds the fade child, because Scene.Fade depends on it. I also need to search for remaining uses of Scene.Get.

For verification, the existing balloon, scenery, cutscene, enemy and menu tests should pass unchanged. Tagged objects should still be found through Scene.Player, and the camera fade state should still be readable in tests that build their own camera.